The `SettingType` and `ParameterSettingChange` enums now use shorter member names, as other platform enums did in the same cleanup. The setting-container code still uses the old names, `NotSetting` and `SettingIsDirty`, so it no longer builds. It should use `SettingType.None` and `ParameterSettingChange.IsDirty`. Its behaviour must stay exactly the same.

`InternalSetSavedNames` and `SetIsDirty` both compare `settingType` against the "not a setting" member and call the `NotSetting(...)` error helper on a match. `SetIsDirty` also reports its change twice. First it raises `OnBeforeChange` with the dirty-flag member inside the lock, and a true result cancels the change. Then, after the lock is released, it raises `OnAfterChange` with the same member and passes the new state to the parent container or to settingsService. The only reason to touch this file is that those enum members now have new names. The fix is a plain rename of each reference; none of this logic changes.

I could add obsolete aliases to the enums so old callers keep compiling. I won't: two names for one value are confusing in switch statements and debugger output, and the other enums in this cleanup are simply renamed. I should check that the renamed members keep their underlying numeric values in case they are persisted. I should also search for any handlers that switch on `ParameterSettingChange`, since they probably need the same update. Tests should confirm three things. `SetIsDirty` on a non-setting still reaches the `NotSetting` error. Before-change handlers receive `IsDirty`, and a veto still leaves the flag unchanged. After-change still fires with `IsDirty` and still propagates to a containing container.